The conductivity unit list only applies the configured TQ conductivity unit when the session is `ProgramSession.TQPlus`. The session values are now TQ, Profiler, QCommander and so on, so this check no longer matches the TQ-Commander session. Conductivity should follow the configured unit in TQ-Commander again, and the comments should name the product correctly.

Right now `UnitTypeSession` in `UnitConductivityList` returns `Config.UnitTypeTQConductivity` only when `ConfigObject.Instance.ProgramSession` equals `ProgramSession.TQPlus`. Every other session gets `UnitTypes.NONE`. The doc comments say what NONE means: it is never a key, so `Unit`, `Factor`, `Offset` and `DecimalPlaces` fall back to "", 1, 0 and 2, and the `ValueFromBase...` overloads pass NONE to the base conversion. The session names are being consolidated, and the voltage, volume, config and file-type helpers now check `ProgramSession.TQ`. With the old name left here, the TQ-Commander session would read NONE and lose its configured conductivity unit. I point the comparison at `ProgramSession.TQ`. I also reword the three comments from "TQPlus" to "TQ-Commander" so they match the other helpers.

The fallback for non-TQ sessions stays exactly as it is. Any other references to the old name elsewhere probably need a look. A test should pin down two cases. With the session set to TQ, `Unit` and `Factor` should reflect `Config.UnitTypeTQConductivity`. With any other session, they should return "" and 1.